When the main screen opens with the player already expanded and the user then collapses it, the content screen (the channel list and its tabs) does not come back as it would after opening collapsed. It should look exactly the same either way.

Today, `Shown` records the current `ContentFragment` and sets the title, but it keeps no record of the player's state at that moment. The `PlayerStatus` setter hides the content and the sections when the player expands and finishes the player's transition at once. The doc comment only says that expanding hides the content and the sections, but a content screen resumed under the expanded player seems to skip its resume, probably because hidden content does not do its setup. When the player later collapses, nothing gives that resume back, so the channel list never builds its normal view, tabs included.

I will have `Shown` remember whether `playerStatus` was `Expanded` at that moment. On collapse, if that flag is set, the setter calls `OnPause` and then `OnResume` on `currentFragment`, so the fragment goes through a normal cycle. That reuses the existing lifecycle path and avoids a second refresh method. The flag is not cleared after use, and whether later collapses should resume again still needs a look. A test should start `MainActivity` with `initialExpandedState` true, check that `contentFrameLayout` is absent, press back, and compare the screen with one opened collapsed, including the "Favourites | [All] | Styles" tabs.